After a corps action finishes, the code that returns to the corps screen is written out four times, in CorpsBase and in CorpsManageUI. Each copy clears the UI stack, closes the panel, and checks MainUI or MapUI. I want a single place that decides which screen to reopen, so the copies cannot drift apart.

Right now CorpsBase has two callbacks that call UIManager.ClearStack() and OnClose(). Each one then checks MainUI.Instance and, failing that, MapUI.Instance, and calls ShowCorps() on whichever exists. CorpsManageUI, which derives from CorpsBase, repeats the same check in two more callbacks, where it calls base.OnClose() instead. One copy differs from the others only in spacing ("else if(MapUI.Instance)"). Any future change to how the corps screen is chosen would need four matching edits.

I'll move only the MainUI/MapUI choice into a protected static helper on CorpsBase. That way the subclass can call it, and it doesn't depend on instance state. ClearStack and the close call stay at each call site, because CorpsManageUI calls base.OnClose() on purpose rather than its own override. Order stays the same: clear, close, then show. MainUI still wins when both exist, and nothing happens when neither exists. A test should check those three cases.